When the monitor imports the terminal's passage file, it records the wrong badge and the wrong time. The result the database procedure returns is also misread, so the table it chooses is lost. Each passage should be stored with the real badge, the exact date and time, and the returned table.

Each line of the passage file is split on ';'. The sample in the comment is "2018121514283300083925;20181215;142831;2000252;1;1;E;129096". Right now Cracha takes campos[0], but that is the record's unique id, not the badge. The badge is campos[3], and elsewhere badges are kept padded to 16 characters with '0', so I pad it with Functions.LPad. The date and time are written as compact "yyyyMMdd" and "HHmmss". Passing them with a space to Functions.StrToDate probably does not parse that form, so I join the two fields and call DateTime.ParseExact with "yyyyMMddHHmmss". A badly formed line will now throw. I still need to check that this read is inside a try so that one bad line does not stop the whole import.

There is a second bug after cmd.ExecuteNonQuery(). The code calls ToString() on the @OUTRESULTADO parameter object itself, which gives text that StrToIntDef turns into 0 every time. Reading .Value instead gives the real output. A test should parse the sample line and check three things: the badge is "0000000002000252", the DataHora is 2018-12-15 14:28:31, and Tabela gets a non-zero output value.